The fishing note-game tests only cover marbles in the rod's red and green sockets. Nothing exercises the blue socket, where the luck marble sits. The luck marble's passive skill is the item chance on every catch, and it is the path by which a player earns treasure map pieces for the treasure mode. No test shows that a player past the tutorial, wearing a luck marble, can catch fish, see the dropped items shown one by one in the item info, keep catching until map pieces arrive, and have the server hold those pieces for the treasure mode to spend.

The helper HookWithAMarble puts one marble in a socket of the worn rod, or of a rod in the bag, and then casts with the bait. It gives the marble under id 9 and builds a socket whose colors are red, green and an empty third slot. The MarbleID array puts 9 in the red slot for FLAME, in the green slot for WIND, and 0 in the third slot every time. A luck marble therefore has nowhere to go. I'll add a LUCK constant for marble code 3001, make the third color COLOR_BLUE, and put 9 there when the marble is LUCK. FLAME and WIND land in the same slots as before. The only change for the existing tests is that the third slot is now a blue socket left empty, and I expect that not to affect them, though it is worth a look.

The new test sets the player's quest to 11200020 so the player counts as past the tutorial, hooks with LUCK worn and the first bait, and then loops over catches. After each catch, dropped items appear in ITEMINFO one at a time. Each one has an OK button, and the test taps it whenever it appears. The wait ends only when the info was shown at least once, ITEMINFO is gone, and the battle result's sell button exists. That is how I know every drop was dismissed.

Drops are random. A catch may give only exp jewels, so the loop keeps going until GetTreasureMapPieceCount(0) is above zero. It stops at four catches so it cannot run forever; the pieces assertion afterwards then fails plainly instead of the test hanging. Between catches a new record can open the RANK_FISH ranks, so the wait closes those first, then taps sell until the casting button shows. It then taps cast, calls Hook and counts the catch.

At the end I assert that pieces were gained. I also wait until GameServer.Treasure.MapPiecesOf(acc)[0] equals the client's count. That pins down that the server has really stored the pieces the client shows for the treasure mode, not just the client's own tally. Using RunUntil for this check allows for the save arriving after the UI has updated.

This fails today for a reason outside the test. The fishing scene's setup only wires the mail box, so ITEMINFO does not exist there. The lotto's scene setup builds the item info inline. I'll move that into its own ItemInfo method and call it from both the lotto and the fishing scene, instead of building a second copy for fishing. The item info may also ask for localized text with code 0 for a title it doesn't have. SYSMgr_Localize.GetText should return an empty string for code 0, the same as it does before the database is loaded.

One edge case remains. If a luck catch drops nothing at all, the info screen never opens and the wait for `shown` never finishes. I'm relying on the luck skill giving at least one item per catch, as its passive promises. If that turns out to be chance-based too, the loop condition will need to be looser.